The event stream always connects to a fixed test endpoint instead of the backend the app is configured for, so live events never come from the real server. Separately, the session check decides "alive" from the message text alone and ignores the server's own session flag, so a session the server reports as ended can still count as alive. Both should follow what the configured server says.

Right now `ConnectStream` hands `_sseClient.Connect` a static `NgrokSseTestUrl` that points at a hardcoded test host. It ignores `_baseUrlPlain`, which the other calls in this service use. The fix is to build the stream address from `_baseUrlPlain` plus "/api/events/stream/?eid=1". Because that depends on an instance field, it cannot stay a static readonly value. An expression-bodied property is the simplest form, and the small cost of building a fresh `Uri` per connect doesn't matter. One edge case is worth checking: if `_baseUrlPlain` can end with a slash, plain concatenation gives a double slash. I should look at how it is built in the constructor.

For the session probe, a non-success status already returns "Session Gone". A successful response currently counts as alive whenever the message lacks "Invalid API Key" and "Required", compared case-insensitively. I'll also require `parsed.SessionAlive` to be true and keep both text checks. I need to confirm that the envelope parsed by `ParseSimpleEnvelopeStringAsync` actually carries and fills that flag. If it defaults to false when the field is missing, every session would read as gone. Tests should pin three cases: the stream URL is derived from the base URL; a false flag with a harmless message is not alive; and a true flag with "required" in any case is also not alive.